When an `InicioDashboard` is serialized with Newtonsoft.Json, the `CargarStock` loader delegate is not skipped, unlike the neighbouring loader delegates. It should be ignored by both System.Text.Json and Newtonsoft so that serializing the dashboard does not try to emit a delegate.

In `InicioDashboard`, `CargarPaginaStock` and `CargarPaginaVentasSemana` carry both `JsonIgnore` (System.Text.Json) and `Newtonsoft.Json.JsonIgnore`. `CargarStock` carries only the System.Text.Json attribute, and its doc comment even says so. Any path that serializes the dashboard through Newtonsoft will therefore see a `Func<CancellationToken, Task<IReadOnlyList<InicioFila>>>` property. When it is set, that probably fails or produces garbage. The fix is to stack the Newtonsoft attribute onto `CargarStock` the same way the siblings do, and to rewrite the summary so it states that both serializers ignore it.

I'll keep the per-property attributes instead of moving to a custom contract resolver or opt-in serialization. The file already uses the dual-attribute pattern, and one consistent line is the least surprising change. A test should serialize a dashboard with `CargarStock` assigned, using Newtonsoft and also System.Text.Json. It should assert that no exception occurs and that no `CargarStock` key appears in the output.